Shop 4's test kitchen is too small to be used at higher upgrade levels. It builds only two tea machines and two seats per group, and it has no tanghulu shelf. Activity levels in shop 4, which run at upgrade level 2, therefore can't be played or tested. The kitchen should hold the most seats and machines any level uses. The way a test finds a filled tea cup should also be shared by every test, not kept inside one test class.

Right now the Shop4 tests keep a private fullCup helper. It walks Shop4Scene.drinks.ponit and returns the first child Shop4DrinksControl whose state is above zero. I'm adding an activity test that starts a shop-4 level at upgrade level 2. That test needs the same lookup, so copying it into a second test class would be wrong. The helper belongs next to the scene that builds the points, so I'm moving it onto Shop4Scene as a public static method. Shop4Tests then calls Shop4Scene.fullCup, and the behaviour stays the same.

The scene also has to grow. The drinks arrays and the jianbing and noodle seat slots go from two to as many as any upgrade level uses, and the tanghulu shelf item gets built from the 3_11 data. The helper keeps working with five points, because it checks childCount before reading a child.

The new activity test should pin down three things at level 2. Point 3 gets a cup. Point 4 stays empty. The first guest's tea pays the level-2 price.